When the Ray time zone settings page opens again, it sometimes preselects a different zone that happens to have the same offset, not the zone actually set on the scanner. For example, Europe/Berlin can show as an earlier entry with its offset. The page should preselect the scanner's own zone.

Right now the current zone is picked with a single FirstOrDefault over TimeZonesCollection. The predicate accepts an entry when its Code equals scannerTimeZone.Zone, ignoring case, or when its Offset equals scannerTimeZone.Gmt. Because both conditions sit in one predicate, the first entry that meets either one wins. Any entry listed before the scanner's zone with the same offset is therefore chosen ahead of the exact code match. So Europe/Berlin gives way to whatever entry with its offset comes first. The fix is to give the code match priority: look for the code first, and only if that finds nothing fall back to the first entry with the same offset. If neither finds anything, the existing fallback to index 0 stays as it is.

The code match stays case-insensitive. The offset fallback still covers scanners that report a code missing from the file. I am updating the comment to describe this order. A test should set Europe/Berlin on the mock maintenance service, wait for loading to finish, and check that TimeZonesCollection at CurrentTimeZoneIndex has that code.